Several plug-in test classes each work out the settings file path, the world's save folder and the screen helper on their own. One derives the folder by listing directories, another hex-encodes the world uid in its own way. The copies should be replaced by one shared definition so the tests agree on where a world's files live.

Right now HostJobsBTests defines its own Cfg, its own WorldDir and its own Screen(). WorldDir is built from the hex of the UTF-8 bytes of Game.WorldUid("PondWorld"), and Screen() just runs "screen". HostJobsATests and PluginStartTests find the world folder by taking the single subdirectory of TALLAVIA_FishFarming_Worlds. FishingJobsTests builds the hex with Aggregate. These are duplicates that can drift apart. The directory-listing version also only works once the folder exists and is the only one there, so FishingJobsTests cannot use it, because it writes PondZone.txt before Start.

I'll move Cfg, WorldDir (the uid-hex form) and Screen() into PluginWorld as protected members, and delete the local copies along with the now-unused System.Text import here. The uid-hex form wins because it can be computed before the folder exists. HostJobsATests still needs to check that the plug-in really names the folder this way. So it should assert that the one directory under the worlds folder equals WorldDir, instead of computing its own key. Nothing in this file changes behaviour: Text() and the remaining helpers keep resolving through the inherited WorldDir.